The method that computes the mt_tetc totals resets its per-row amounts before looping over mt_tetc_info but leaves the running total mt_tetc_cdt_elrevan_tot as it was. Calling it more than once piles the new sum onto the old one, giving inflated figures. Each call should produce a total for that call's rows only.

Right now the method reads mt_tetc_infoID and the two paid columns from mt_tetc_info. Before the loop it zeroes mt_tetc_tot50_perc, mt_tetc_paid_less_gra and mt_tetc_cdt_elrevan. It does not zero mt_tetc_cdt_elrevan_tot, and the existing comment says so outright: the total keeps whatever it held from before the call. So the result depends on call history rather than on the table. The fix is to zero the total together with the other amounts, just before the loop, and to change the comment to say that. I'd rather do that than reset it at the call sites, because the method itself owns the sum. The mt_telc_tot_columnf total in the related method has the same flaw and is getting the same fix.

Edge cases to cover: with no rows the total should come out as 0, not a leftover value. A test should run the method twice on the same data and check that the total is identical both times. I still need to check whether any caller relied on the total building up across calls.